Each launcher-driven test class keeps its own copy of the same plumbing. Each has its own token constant, its own HttpClient, its own sign-in routine, and its own little wrappers for sending a command and for calling the API replacement as another device or user would. The copies drift apart: some tokens include the query key and some do not. Every new job test has to paste them in again. I want the phone session itself to offer signing in, sending a command and waiting for a screen, and calling the API as any user, so the tests read uniformly and shrink.

Today the launcher session starts the app and feeds it commands. Its Send types a command, waits for the end marker and returns nothing, although the WaitFor it calls already returns the output printed since that command. Until polls screens for a condition. Everything beyond that lives in the tests. One test class declares a token that already contains "oauth_token=". Others declare just the token and build the query themselves. Each class has a static HttpClient and private SignIn, Send, Call, Get and Post helpers that take the session as their first argument. Those helpers are the duplication I want gone.

I'll move them onto the session as instance methods. Send will hand back what WaitFor returned, so callers that assert on the screen no longer need a wrapper. SendUntil will cover the common case where a command starts work that finishes on other threads: it sends, then calls Until on the text with a default of 8 seconds. SignIn will capture the sign-in flow in one place: start the launcher, wait for btnNext, tap it, then wait for the update ConfirmDialog. That prompt appears because the seed's store version is newer, and the routine only accepts it once the dialog shows both the PlayStore text and a "No" button. It then taps No and returns the screen once "Your Files" and the Movies folder are listed.

For API calls I'll use a single private Call that builds the address from Address plus "/v2/" and the path, and appends oauth_token. It has to pick "&" or "?" depending on whether the path already has a query, because callers like "files/list?parent_id=0" must keep working. It uses the synchronous HttpClient.Send and then EnsureSuccessStatusCode. A failed setup call should stop the test right there instead of producing a confusing screen assertion later. On top of Call sit Get for text, GetJson for parsed JSON, GetBytes for downloads, Post, and Delete. Post comes in two overloads. One takes a string body and sends JSON when it starts with '{' and a URL-encoded form otherwise, which matches how the tests post today. The other takes arbitrary HttpContent, for multipart uploads.

The token is a default parameter on these methods, so it has to be a compile-time constant. I'll expose it as a public const Token taken from RemoteApiFixture.SeededToken. That constant should be the single home of the seeded user's token, and I need to check that it is indeed a const and holds the token the tests used. Acting as another user, like ana or mira, is then just a named token argument. A single static HttpClient is shared across sessions, which avoids one client per test and is fine for synchronous, sequential calls.

The rest of the work is in the test classes. The sharing, transfer and trash job tests, and probably others, drop their Token constants, HttpClient fields, private helpers and now-unused usings. They call phone.SignIn, phone.SendUntil, phone.Get with an optional token, phone.GetJson and phone.Post. Paths lose their leading "/v2/" and the inline oauth_token query, because Call adds both.

The converted tests are what pin this down. The friends test posts a request as ana before signing in and reads lists as mira. The trash test posts a form to files/delete and reads files/list with an existing query string. The transfer tests depend on SignIn landing on the Files list. If the separator, content type, default token or sign-in waits were wrong, those assertions would fail.